The graphics code in the SynchroStudio.Graphics namespace no longer compiles against the current shared helpers. The terrain item sizes on gNetManager are no longer plain integers, so the volume-diagram text height lookup fails to convert. The phase-comparison helper that lane-group drawing relies on has also been moved under a different class name. The graphics code needs to build again, with the same results as before: the same text height for volume diagrams and the same checks on whether permitted and protected phases match.

VolDiagramTextHeight returns NetManagerHelper.gNetManager.mNetTerrainItemsSizes[14] directly as an int. The element type of that array has probably changed to a wider or floating-point type elsewhere, so the implicit conversion no longer compiles. An explicit (int) cast is the smallest fix and keeps the method's int return type, so the callers that size text with it stay as they are. If the stored value can now hold fractions, the cast truncates toward zero. That is acceptable for a pixel text height, but rounding would be a deliberate behaviour change, and I won't make it here.

In the lane-group block, the code calls ApproachHelper.EqualPhases four times to decide whether to return early. When there is no protected phase, a permitted-to-protected or permitted-to-permitted match triggers the return. Otherwise both the permitted and the protected pairs must match. The method now seems to live on ApproachUnitUnit. The name is unclear, but it is what the other changes expose. I am keeping the argument order and the structure of the conditions exactly the same, so only the qualifier changes.

Other files that call ApproachHelper.EqualPhases or read mNetTerrainItemsSizes as ints probably need the same treatment, and I still need to check for them. For a test, I would pin down that VolDiagramTextHeight returns the truncated value of entry 14. I would also pin down that the early return fires only in the two phase-equality cases described above.